When the airport database download fails, the download window gives the user no sign of it. It should report "The airport database download failed", close itself, and leave the airport database file on disk untouched. A test should cover this.

Today DbDownload_Load fires off GetWebFile, which is async void and never awaited. An exception from the fetch therefore has nothing to catch it on the form's side, and the user gets no message telling them the download went wrong. The in-memory database is copied to the disk file only at the end of GetClosestMVar, so a failure before that point should leave nothing written. To handle the failure in one place, I make GetWebFile return a Task and make the Load handler async so it can await it. A catch in the handler closes the in-memory connection, shows the message and closes the form. I'm not adding a try/catch inside each step of GetWebFile, because the message and the cleanup belong to the caller.

In the test, I take the spreadsheet out of the local web root so the fetch fails, and I restore it in a finally block. The test pins the exact message text and checks that the database file is still absent afterwards. The WhenShown helper closes the form, with a 30-second cutoff, so a form that stays open cannot hang the test. After that, the normal download runs again.